When the plan view is rotated 90° or -90°, the Up and Down arrow keys move the plane the opposite way from the on-screen Up and Down buttons. Keyboard movement should match the buttons in both rotated views, so the two controls behave the same.

In `PlanControl`, the `isRotate90` branch maps UpArrow to `MovePlane(Vector3.back)` and DownArrow to `Vector3.forward`. The `isRotateMinus90` branch maps them the other way round. The placement test shows that in the 90 view the Up button moves the plane toward +z, so the Up key currently goes the wrong way. The -90 branch is probably mirrored the same way. The Left/Right mappings appear correct, so I keep them as they are and only swap the Up/Down vectors in both rotated branches. I would rather fix the key handling than change how the buttons move, because the buttons already behave as expected and the existing assertions depend on them.

In the test, with the 90 view on, I turn on keyboard control and hold UpArrow for one frame. The plane should then move from z 0.1 to 0.2, the same step the Up button gives. That extra step shifts the later expected positions from z -0.1 to 0, so I need to update those assertions too.